The bevel description offers no simple way to ask whether a cut is straight, whether it chamfers on exactly one side, or which angle that one chamfer has. It also cannot give the kerf-based beam offset for an open contour. Code that reads bevel data needs these answers and the offset in one consistent form.

BevelData already has IsBevel, the FlipBeamOffset flag, and SignedAngle, which returns AngleTop when HTop > 0 and otherwise minus AngleBottom. Code that reads bevels probably works these answers out inline, each caller in its own way. I want named properties on the class so the rules live in one place. IsStraightCut is simply the negation of IsBevel. HasOnlyOneChamfer treats a side as chamfered only when its height is positive and its angle is non-zero, and requires exactly one such side, so it uses an XOR. OneBevelAngle reuses SignedAngle instead of a second formula. The beam offset for an open contour is half the kerf width, negated when FlipBeamOffset is set.

One edge case needs care. SignedAngle checks only HTop, not AngleTop. When HTop > 0 but AngleTop is 0 and the bottom is chamfered, HasOnlyOneChamfer is true while OneBevelAngle returns 0, not minus AngleBottom. So it is unsafe to assume OneBevelAngle is correct whenever HasOnlyOneChamfer is true. Tests should cover a top-only chamfer, a bottom-only chamfer, both sides chamfered, a zero angle with a positive height, and both values of the flip flag for the offset. Call sites that compute these values inline still need a look.